The gang (tribe) panel no longer matches the game manager it talks to. It still asks the manager for the player id, the gang id and notoriety, and sets the gang id, using calls that the manager no longer exposes under those names. The gang screens sharing the same base panel are in the same state. Each panel should use the manager's current accessors so the project builds again. Joining, creating, editing and leaving a gang, listing applicants and showing the Join button must behave as before, because this is how players manage their gang.

Right now this panel reaches into GameManager.Instance in many places. It uses GetUser for the player id, GetTribeId and SetTribeId for the player's gang, and GetNotoriety for the join check. It uses these in Awake's PlayerDataRequest, in Start, in the tab label, in OnApplyToTribe, in tribe creation and editing, in the member and applicant parsing, in the join-button logic, and in OnGetTribeContainerId. The manager's surface has moved on. The sibling panels are being moved to GetPlayerId, getTribeId, setTribeId and GetTroopLevel, and GangProfile already builds its PlayerDataRequest from GetPlayerId. So the cause here is naming drift, not a logic fault. This panel has to follow the same names.

I'll do a straight one-for-one substitution and leave every condition, comparison and request body as it is. GetUser becomes GetPlayerId everywhere, in the "playerid" and "id" fields, in the self-row check in the applicant list, in the member role lookup, and in the foreign-tribe reject path. GetTribeId and SetTribeId become getTribeId and setTribeId. I could wrap these in local helpers on BaseTribePanel, or add forwarding shims with the old names on GameManager. But the other panels call the manager directly, and shims would keep two names alive for the same thing. Matching the sibling panels keeps the gang screens consistent.

The one substitution that isn't purely a rename is the notoriety check in the join-button code. Today it compares GetNotoriety() against reqNotoriety with >=. It will compare GetTroopLevel() with the same >=. SearchPanel is also moving to GetTroopLevel for the player's own glory value, so this is probably the value that backs notoriety now. Still, I need to check in GameManager that it returns the same quantity the server uses for apply_notority_req. If it doesn't, the Join button would appear or hide on the wrong number. The existing comment's example, 300 against 250 shows and 200 against 250 hides, still describes the >= comparison.

Some edge cases depend on getTribeId keeping the old contract. The no-gang state has to stay an empty string, not null. Many checks compare against string.Empty directly, including OnBackFromInfoClicked, the applicant filter and the LEAVE/APPLY choice. OnGetTribeContainerId stores an empty id when the reply has no "tribe" field and relies on that to mean "no gang". If getTribeId ever returns null, all of those checks flip. I need to confirm this in the manager rather than assume it. OnGetTribeContainerId should still call setTribeId only when the value actually differs.

Beyond this file, GangProfile, SearchPanel and GangSearch need the same treatment. Some of them also move event subscriptions, to tribePlayerListUpdated and OnGangProfileUpdateEvt, and replace CurrentPlayer gang accessors. Any remaining caller of the old names elsewhere in the project will surface as a build error, and I should sweep for those too.

For tests, a successful build is the first gate. Beyond that, I want checks on several behaviours. The outgoing "requestjoin" and tribe-edit payloads should carry the player id from GetPlayerId. The local player's application row should be recognised as their own. With no gang, Join should appear exactly when the level is at or above reqNotoriety. A reply without "tribe" should clear the stored gang id. Viewing one's own gang should show LEAVE.